The gift purchase screen needs to show a short "purchase in progress" notice while an in-app purchase runs and clear it when the purchase ends. Right now that screen can't reach the lightweight tip on GlobalTips from outside the class, so it won't compile.

Today GlobalTips declares showTipLite and hideTipLite as plain static methods with no access modifier, so C# treats them as private. Only code inside GlobalTips can call them. GiftUI, which is being reworked to wrap GlobalIAP.doIAP, calls GlobalTips.showTipLite with the translated "IAPTipLite" text before the purchase and GlobalTips.hideTipLite in the callback. From outside the class those calls can't compile.

The smallest fix is to make both methods public static, with no change to their bodies. showTipLite still resets tipLiteAnimate, activates the tips object and sizes the text and its box. hideTipLite still clears the flag and deactivates tipLiteObject. I could add a public wrapper instead, but that only duplicates two tiny methods. GiftUI already uses the showTipLite and hideTipLite names, so exposing them directly matches that.

Both methods rely on the static tips object, so outside callers need it to be set up before they call. That is probably already true, but it needs a look. A check should confirm the tip appears during the purchase and goes away on both success and failure.